The help and boarding checks in the service page builders compare `ActHelpType` and `ActBoardingType` against a bare `0` to decide whether to add `PageHelp` and `PageBoarding`. The checks should state their intent by name, so it is clear what "no help" or "no boarding" means and readers do not need to know the underlying numeric value.

Right now ServicePage adds `PageHelp` only when `RunOption.ActionItem` is non-null and `ActHelpType != 0`. It adds `PageBoarding` the same way with `ActBoardingType != 0`. The literal zero stands for "none", but nothing at the call site says so. If the meaning of zero ever changed, these checks would drift silently. The same pattern appears in ServiceList, ServiceMaster and ServiceHtml. ServiceHtml and UltraObjectAdvance also compare `ActionCache != 0`. I want all of them updated together so the codebase reads consistently.

I compare against the named `None` member of each type (`HelpType.None`, `BoardingType.None`, `ActionCache.None`). I don't cast to int or add a helper property. This keeps behaviour identical, assuming each `None` is probably the zero value, which I still need to confirm in the type definitions. The null guard on `ActionItem` stays as it is. A test should pin down that `PageHelp` and `PageBoarding` are present only for non-None values and absent when `ActionItem` is null.